The network request handlers refer to the response base class by the qualified name NWBase.NetWorkBase. The project now expects plain NetWorkBase, so these overrides no longer line up with the base declaration. Every request class, LoginBonusPickupView among them, needs to compile against the current base type again.

NetworkRequestLoginBonusPickupView overrides Perther and ErrorPerther from NetworkRequestBase, and it declares the second parameter as NWBase.NetWorkBase. The base signature probably now uses NetWorkBase without that qualifier. If so, the qualified name either fails to resolve or names a different type, and the overrides stop compiling. The fix is to change the parameter type to the unqualified NetWorkBase in both signatures. The method bodies stay the same: the cast to NWLoginBonusPickupView and the mapping of response_code to result_code do not need any edits.

I could add a using alias for NWBase instead, but that would keep two names for one type. Every sibling request class (Luckey, LoginBonusCheck, LoginBonusGet, the Mission requests, Login, and MaintenanceCheck including its private MaintenanceView) gets the same rename, so it makes sense to do them all together. Other references to the old names, such as result-code constants, still need a look. A clean build of the whole project is the real check here. A test that the override runs and still copies response_code into result_code would guard against behaviour drift.